The web page session code no longer compiles against the current libraries. The snapshot query and selected-columns calls appear to have changed shape. A bare null argument is likely now ambiguous between overloads, the selection flag is probably returned as an out parameter, and a designer namespace import is no longer wanted. The aim is for the session to build and behave as before.

In the update path, WebPageInstance rereads the current row with host.RunSnapshotQuery(db.StartSession(), compPath, null), so conditional formatting is judged on stored data. Since RunSnapshotQuery probably has more than one three-argument overload now, a plain null no longer picks one. Casting it to (FieldReference[])null selects the field-list overload and keeps the meaning: no field restriction. Other call sites in the project get the same cast, so this matches how the rest of the code resolves it. GetSelectedColumns passes isSelection by ref to view.GetSelectedColumns. The callee probably takes it as out now, so I switch the call to out. The local's initial false value can stay, and the returned columns are unchanged.

The DesignerLib using goes. Another file drops a clashing Utilities import and fully qualifies Utility, so that import is probably stale or causes a name clash here. I still need to check that nothing in this file needs it. Mainly I need a clean build. A test could check that conditional formatting still reads the stored row after an update.